Falling items only ever come down as coins, so the hourglass pickup never reaches the player, even though the game probably already has an hourglass prefab for it. Now and then, about 15 times in 100, a drop should be an hourglass instead of a coin, keeping the same random spacing between drops. Separately, the low-money and low-time warnings seem stuck because the seconds since each warning's condition last held never go up. They should advance once per game second so the warnings can work as intended.

Right now `ItemRepeatSpawner` adds `Time.deltaTime` to `timeSinceLastCoin` each frame. When `dropNextCoinIn` is zero it picks a wait with `UnityEngine.Random.Range(minWaitBetweenItem, maxWaitBetweenItem)`. Once the wait passes, it resets both values, calls `SpawnCoin()` and plays `Play_CashAppear`. Nothing else ever drops. I want the hourglass to share this same timer rather than run its own coroutine or interval. A separate timer could land an hourglass right on top of a coin and would add more state to keep in step. Sharing the timer keeps the spacing between drops unchanged and simply swaps what falls.

For the roll I'll follow the `chanceOfPound` convention: compare `Random.Range(0, 100) <= threshold`. The integer overload excludes the upper bound, so this covers 0 to 99, and a threshold of 14 gives a 15 in 100 chance. I'll note that in the field's doc comment, since `<=` makes it easy to be off by one. The hourglass branch instantiates `hourGlassPrefab`, passes it to `DropObject` and adds it to `activeObjects`. I still need to check that `SpawnCoin` registers its coin the same way, and that the prefab is assigned in the inspector. The cash sound keeps playing for either item. The wait comment should talk about items, not only coins.

The per-second tick decrements `timeRemaining` and increments `totalTime`, but `secondsSinceLastMoneyWarning` and `secondsSinceLastTimeWarning` never increase. `FixedUpdate` resets them while their conditions hold, so incrementing both here makes them count seconds since each condition last held. A test should check that drops come out at roughly 15% hourglasses over many rolls. It should also check that each counter goes up by one per tick and returns to zero while its condition holds.